The streaming quote feed class is hard to read and review. Its constructor, its event handlers and its helpers use one- or two-letter parameter and local names, plus escaped keyword names, that say nothing about what they hold. The order-book update handler, the subscribe logic and the reconnect paths are hard to follow or change safely as a result. I want every parameter and local in this class to have a name that says what it is, so the code reads clearly. Behaviour, public signatures apart from parameter names, and the messages sent on the socket must stay exactly as they are.

The class runs a websocket quote feed. On open it subscribes each instrument and then replays queued messages. Each incoming message is parsed, matched to an instrument by name or by alternate code, and used to update the ask or bid list of that instrument's book, skipping any update whose sequence number is at or below the snapshot's stored count. It fires QuoteUpdated when a price or size moves by more than 0.000001. Almost every parameter and local in this code is called a, r, @as, @if, by, on or add. The same letter means different things in different methods: r is an instrument in one place, a string in another and event args in a third. That is the whole problem. The logic is fine, but reading it means tracking the meaning of each letter by hand.

My plan is a straight rename with no change to behaviour. Event handlers get the usual sender and e. The constructor gets session, apiKey and apiSecret. Instrument locals become instrument, loop counters become i, and the parsed JSON becomes json. The two string fields read from it become kind and key, and the socket payloads become request and ping. The offset id in Subscribe and Unsubscribe becomes tickerId, and the setters take value. The leftover braced block in GetNonce only assigns and returns a temporary, so I collapse it to a single return of nonce.ToString(). Renaming with the IDE would be quicker, but I still want to read each method. Several of them have lambdas and catch clauses that already use e, and new names must not shadow or clash with those.

Scope needs care in a few places. In ProcessMessage the lambdas take (Instrument e) and the catch binds Exception e. These sit in separate scopes today, and renaming the string parameter to message and the instrument to instrument adds no new e, so they stay valid. The lambdas capture key instead of @as, which is the same captured local under a new name. OnMessageReceived and OnError now take e. I still need to check that nothing in their bodies, such as the ping branch in OnMessageReceived, declares its own e. In OnOpened both loops use i, but each is scoped to its own for statement. Inside ProcessMessage the insertion loops already declare int i in their own blocks, and I am adding no outer i there.

I am leaving tp and the string named or as they are. I also leave every StringTable.ye call and its numeric argument untouched. Those lookups decide the log text, the JSON keys and the socket payloads, so their arguments and order must not change. The same goes for the UnicId + 10000 offset, the 1e-8 zero-size threshold and the comparison against bidBook.count.

Parameter names on public methods such as SetPublicKey, SetNonce, FindInstrument, LoadOrderBook, Subscribe, Unsubscribe and AddLog are part of the source-level surface. Positional callers are not affected, but any caller that uses named arguments would stop compiling, so I need to search the project for those. OnReconnectTimer is wired up as a timer handler by delegate, so its parameter names don't matter to the binding.

Tests should show that nothing observable moved. GetNonce should still return the millisecond count since epoch as a string. Subscribe and Unsubscribe should send the same request strings, including the second request built with the instrument id plus 10000. For ProcessMessage I would pin down a few cases: an update with a sequence number at or below the snapshot count is dropped; a zero-size level is removed; new ask levels go in rising order and new bid levels in falling order; and QuoteUpdated fires only when a value actually changes.